The validation helper's MaxLength and MaxLines properties refer to a field-constraint type as FieldConstraint. The project now exposes that type as FieldConstraints in Garnodex.Infrastructure.Logic. Until the references follow, this validation code in Garnodex.ObjectUI.Validation does not compile, and neither do the views that depend on it.

Today both getters read this.FieldConstraints into a local declared as FieldConstraint. If the object is non-null, they return its MaxLength or MaxLines. Otherwise they fall through to the else branch, which stays as it is. The constraints type is now FieldConstraints and lives in Garnodex.Infrastructure.Logic. So the local's declared type no longer matches, and the namespace is not imported here.

The smallest fix is to add a using for Garnodex.Infrastructure.Logic and change the local's type in both getters. The null check and the returns stay untouched. I could drop the explicit type and use var instead, but keeping the named type matches the file's style. I still need to check what type the FieldConstraints property itself declares and whether other files use the old name. A test should confirm that MaxLength and MaxLines still return the constraint values when constraints are present, and still take the fallback when they are null.